The data-access class is harder to read than it should be. Method calls and null checks are wrapped in casts to object that add nothing. The transactional execute path has a catch block that copies the exception message into an unused local and rethrows. I want this noise gone without changing behaviour, so the code is easier to maintain and stops drawing unused-variable warnings.

Execute wraps its statement in a transaction inside a try. The catch only stores ex.Message in an unused local named msg and then calls a bare throw. That rethrow keeps the original stack trace, so the catch does nothing at runtime. It probably exists only as a place for a breakpoint. Dropping it leaves try/finally, so cleanup still runs and exceptions still reach the caller unchanged. The other cast-to-object spots are the parameter arguments to conn.Execute, one in Execute and one inside the per-object insert loop, and the FindById<T> null checks in the update and delete paths.

For the generic checks, comparing T to null directly means the same as boxing first, because an unconstrained T never uses a user-defined equality operator. The casts on the Execute arguments are only harmless if p and sro.Params are already static object or a specific type. If either were dynamic, the cast would be what lets the extension-method call compile, so I still need to check those declarations. A test should confirm that a failing statement still throws the same exception type out of Execute, and that update and delete still return false for a missing id.